Two replies from the PromoStandards service come back wrong. In getFobPoints, every FOB point reports the currency of the first FOB row. A product shipped from Addison in USD and from Toronto in CAD shows USD for both. In configuration and pricing, a colour mode and print method that differ only in letter case, such as "Full Color" and "Full color", become a combined "mode-method" decoration name instead of the single name "Full Color". Each FOB point should carry its own currency. Names that differ only in case should give one decoration name.

In the FOB point lookup, `fobPointData` is mapped to `fobPointItems`. The loop then gives each item the full product list and a currency taken from `fobPointData[0]` every time. The mapping keeps the row order, so the item at a given position matches the row at the same position. I can therefore read the currency from the row at that item's index. Using `fobPointItems.IndexOf(item)` keeps the existing foreach intact. It depends on `FobPointItem` not overriding equality in a way that makes two items compare equal, and that is worth checking. It is also quadratic, which is harmless for a handful of FOB points. An empty result set still skips the loop.

For decorations, the name rule compares `colorMode.Trim()` with `printMethod.Trim()` exactly, so "Full Color" against "Full color" falls through to `dc`. I will lower-case both sides before comparing and keep the trimmed colour mode, in its original case, as the name. The comment warns that the part loop rebuilds this name in lower case to look up the decoration, so the two rules must agree. I need to check that loop so that a case-only difference produces the same key there and parts still find their decoration. `ToLower` is culture-sensitive, which is probably acceptable for this data.

Tests should pin both behaviours. Product 2002 should return FOB cities Addison and Toronto with currencies USD and CAD. A Decorated configuration for 2002 should list parts A2002-BLU and A2002-WHT and include the decoration name "Full Color". The test helper needs a configuration type parameter so it can ask for Decorated.